In CorrectionButtonPlacement, the code that pushes overlapping "CubeButton" objects apart holds the other button's position in a variable named targetDir, which reads as a direction. It also reaches the position through a redundant double transform access. Both spots should read clearly, and placement behavior must not change.

In both overlap-handling spots, the loop finds colliders tagged "CubeButton" that aren't this gameObject. It stores c.transform.transform.position in targetDir, then normalizes transform.position minus that value to get moveDir. The button is then placed at the other's position plus Radius * 2 * moveDir. The name targetDir is misleading because the value is a point, not a direction. The real direction is moveDir. Also, c.transform.transform is just c.transform said twice, since a Transform's transform is itself.

I'll rename the variable to otherPosition and read c.transform.position directly, in both places, so they stay consistent. I'm not merging the two blocks into a helper here. This is a readability fix only, and the math is identical. One edge case is untouched: if the two positions coincide, normalized returns a zero vector and the button lands exactly on the other one, the same as now. A test should confirm the final position matches the pre-change result, for example 2 * Radius away along the separating line.